After the roulette pays out in the game menu, the daily reward and TapJoy coin animations start counting from a stale credit balance. The minimum-credit check for requesting the daily bonus also uses the old value. Both should use the player's current stored balance so the displayed total and the check are correct.

In painelScript, the call to gainCoinsFX.Run in ColetarRecompensa's reward path and in HandleGetCurrencyBalanceResponse passes the `credito` field as the starting total. SolicitarDiario compares `credito` against `minimo`. That field probably holds whatever was read earlier. MenuScript.ExitRoleta writes the new balance to PlayerPrefs "credito" and never touches this field. So after a roulette win, the animation counts up from the old number. SolicitarDiario can also refuse a player who now has enough credits. The stored value in PlayerPrefs is the only reliable source. I read it at the point of use instead of trying to push updates into painelScript from MenuScript. For SolicitarDiario I refresh the field itself, because later code in that method probably uses `credito` for the message text.

Alongside this, ExitRoleta should write the new total into txtGanho. GainCoinsFX should set the total immediately when the prize is smaller than one coin, because no coins fly in that case. Tests should cover several things. Winning 250 on the roulette and then collecting the daily reward should give 850 both in PlayerPrefs and in txtGanho. Running the animation with a prize of 50 should jump the display to 900. Reaching 5000 through the roulette should make SolicitarDiario report 5000.